The map06 test level is open along its bottom edge: its last row, which holds the exit and a loot tile, sits on the border with no wall row beneath it, unlike a properly enclosed map. The layout is getting a full wall row along the bottom. Because rows appear to be numbered from the bottom, every map06 coordinate moves up by one. The chest, barrel and health-loot tests in this file still use the old positions. They need to follow the new layout so they keep checking the same objects and player positions.

These tests open level 6 and send key presses through `p.Do`. They then fetch objects with `p.At<T>(x, y)` and compare `p.Player` against fixed tuples. The chest-opening test reads the chest at (3, 4). The barrel-smash test reads the barrel at (9, 3) and expects the player to end on (9, 3). The health-loot test reads the chest and the dropped loot at (4, 4), expects the player at (1, 3), and expects no loot there. All of these are absolute cells in the current map06 grid.

Once the bottom wall row exists, each existing row's y index goes up by one and x stays the same. The builder setup moves the same way: chests to (3, 5) and (4, 5), loot to (1, 4). Moves are relative, so every key sequence here stays as it is. Only the absolute lookups and expected positions change, each by +1 in y. I could derive positions from the builder or find objects by type, but the tests elsewhere use literal coordinates. Keeping literals also keeps each test an exact check of where things sit. So I'll shift the numbers and not add indirection.

The risk is missing a coordinate. A stale `p.At` would probably return null or the wrong object and fail in a confusing way. A stale `Assert.Null(p.At<loot>(...))` would pass for the wrong reason, so that one deserves care. The other map06 suites need the same shift: spikes, saw, spider web, doors, camera and cell checks. Afterwards the tests should still show the same behaviour as before: the chest opens with the expected points, the barrel breaks and frees its cell, and the health loot restores health and is not dropped again at the player's final cell.